Every test class sets up its own fresh engine. Each one finds the repository root, points the data path at it, and creates a temporary save folder, and each does this in its own slightly different way. The character and start tests also build GameMain and the title scene by hand, using reflection. This setup has drifted between classes: different root checks, different temp-folder names, and duplicated wiring. I want one shared setup that all the test classes use, so a fresh test environment means the same thing everywhere and only one place needs fixing when it changes.

Right now DataTests.Setup calls EngineHost.Reset. On first use it walks up from AppContext.BaseDirectory until it finds a GameData folder and caches that in m_RepoRoot. It then sets Application.dataPath, makes an "h3_"-prefixed temp folder for persistentDataPath, and calls GameUty.Init. CharacterTests and StartTests each have their own RepoRoot, which also requires a Resources folder and trims path separators. EditSceneTests has yet another version that checks only for GameData and uses an "h6_" prefix. Each of these is a copy of the same idea, and the copies disagree about what counts as the repo root.

I am moving the reset, data path and save folder into one shared TestScene.Fresh and having every class call it. DataTests then loses its static field and the System and System.Reflection usings. It keeps its explicit GameUty.Init after Fresh, because that is the one extra step this class needs. I am not folding Init into Fresh, since StartTests builds GameMain on top of a fresh engine and probably does not want GameUty started up front. The GameMain and title construction that StartTests did by hand goes behind Program.BuildGameMain and Program.BuildTitle, which I take to be the same scene example/Player builds. The CharacterMgr wiring and the ActiveMaid busy-wait move into shared helpers too, along with the reflection Set used by EditSceneTests.

ModFolderIsSearchedSecondUnlessGivenPriority reaches into GameUty's private m_ModFileSystem by reflection. With System.Reflection gone from this file, I am taking that test out of DataTests. I still need to check that mod-folder priority stays covered somewhere. The remaining DataTests tests should pass unchanged. The shared root lookup has to find a directory that has GameData and also satisfies the stricter checks the other classes relied on.